The loop over the reading import schedule collection uses the iteration variable `objScheduleI`, and its trailing "I" is unclear and reads like a typo or a stray interface marker. Rename it to match the plain `objX` naming used elsewhere, so the loop reads clearly. Behaviour must stay exactly the same.

The foreach over `objRIScheduleCollection` declares its element as `objScheduleI`. Inside the loop it is read in two places: to get `ReadingImportScheduleKey` into `intKey`, and as the source of `ReadingImportRoutes` for the inner route loop. The trailing "I" adds nothing and looks like a leftover. Nearby names such as `objReadingImportSchedule` and `objReadingImportRoute` don't carry it. I want to call it `objSchedule` instead. I could spell it out as `objReadingImportSchedule`, but that name is already taken by the object just added to the collection, so reusing it would clash.

This is a pure rename, so nothing else about the loop changes: the counter `i`, the `gaBlank` check, and the control-ID building all stay as they are. Before renaming, I need to confirm that no other `objSchedule` is already in scope in this method, since a clash would stop the build. I also need to catch every reference to the old name, including ones further down in the loop body. The compiler will flag any I miss. No new test is needed. The existing behaviour of building controls for each schedule and route should be unchanged.